The difficulty manager lacks many of the tunable values that the AI and the world events need: min/max ranges for AI equipment points and weapons, character skills and traits, nest and quest guards, destruction value, short-circuit probability and the AAP multiplier, plus the spawn intervals for lightning, trees, plants, animal herds, enemy, plant-attack, colonist-request, default and trader events, and a colonist spawn modifier. Code such as the new global animal-event controller reads these values, so without them the project does not build and the events cannot be tuned per difficulty level.

Right now this part of AIDifficultyManager ends with the short-circuit cooldown: a float modifier, DIFF_MODIFIER_SHORTCIRCUIT_COOLDOWN, and a per-difficulty table, DR_SHORTCIRCUIT_COOLDOWN, with four values from 600 down to 180. The code that depends on the manager has grown past that. AIETAIGlobalController plans herds from ANIMALGROUP_SPAWN_RATE and plant attacks from SPAWNRATE_ANIMALPLANTATTACK, passing each one straight to TRandom.Range. The equipment, skill, trait, nest and quest values belong with them. None of these exist on the class yet, so the callers cannot compile.

I am following the pattern the cooldown already uses. Each tunable gets a current value, the DIFF_MODIFIER_ field, and a per-difficulty table, the DR_ array. Ranges become Vector2, holding a min and a max, because callers such as PlanAnimalGroup pass them to TRandom.Range. That is simpler than two floats per setting. The AAP multiplier and the colonist spawn modifier need three components, so they are Vector3. I am still unsure what the third component means, and I will check that with their callers. The spawn intervals are plain range values without a DR_ table, and I am adding them in the same block so the class stays in one place. I am not giving the new fields inline initializers the way the cooldown table has, because the per-difficulty values should be set where the difficulty is applied. That setup code still needs a look to make sure it assigns every one of them.

That leaves the main edge case. Until something assigns them, the Vector2 fields are zero and the arrays are null. A zero ANIMALGROUP_SPAWN_RATE would make PlanAnimalGroup schedule the next herd at the current game time. The controller triggers an event only once its timestamp is strictly behind the game time, so it would then fire and replan on nearly every server update. Indexing a null DR_ table would throw. Two things need checking: that these values are filled before Init or UpdateServer runs, both on a new game and after a load, and that every DR_ table gets one entry per difficulty level. That is probably four, to match the cooldown table.

A test should apply each difficulty level and then confirm several things. Every DR_ array should be non-null and have the expected length. Each DIFF_MODIFIER_ value should equal the matching entry for that level. ANIMALGROUP_SPAWN_RATE and SPAWNRATE_ANIMALPLANTATTACK should have a positive minimum no larger than the maximum. After the controller is initialized, both of its planned timestamps should lie in the future.